Several locals in BodyShaper have names that no longer say what they hold, which makes the shaping math hard to follow. Examples: `lat` holds a vector relative to the body center, not a lateral axis. `drag`/`dragF` hold normal projections. `skinMinU`/`minU` hold lowest heights before and after shaping. `mp`/`me` and `binds2` are opaque. `BuildRig` also has a redundant qualifier on its return type. I want these renamed so the code reads clearly for whoever maintains the body deformation next. Behavior, outputs, cache keys and log text must stay exactly the same.

The shaping code in BodyShaper works, but reading it means decoding names. In the per-vertex shape function, `lat` is `p - g.Center`, and x, z and h are then taken by dotting it with `g.Lat`, `g.Fwd` and `g.Up`. The name suggests it is the lateral axis, which it isn't. It is simply the position relative to the center, so `rel` fits. `drag` and `dragF` are the dot products of the normal with `g.Lat` and `g.Fwd`. They feed both the normal-based push and the belly direction, so `normalLat` and `normalFwd` say what they are. `kk` picks `sz` or `bk` depending on which side the normal faces, and that is a depth scale. `fuse` is a SmoothStep that restricts the belly bulge to the front, and the comment already says "só na frente", so `front` matches it.

In BuildRig's tail, the loop tracks the lowest Up-coordinate of the raw vertices and of the skinned-after-shape vertices. `skinMinU` and `minU` hide which is which, and `after2` has a stray suffix. `minBefore`, `minAfter` and `after` line up with the English comment about Drop, which explains "before" and "after" explicitly. Drop and Floor keep the same formulas, just with the new names. In Deform, `binds2` becomes `newBinds`, matching the comment about the new bind per bone. The caller in the refresh loop stores MapBones' result in `mm` and tests it once, so I fold the call into the `if` and name the out params `map` and `extra`. Those match Deform's own parameter names, which I can see it uses as `map[i]` and `extra[i]`.

I considered going further, for instance pulling the normal projection into a helper or translating the Portuguese comments. That would widen the change beyond naming and make it harder to verify as behavior-preserving, so I keep to renames. `BodyShaper.Rig` inside BodyShaper is just `Rig`, and dropping the qualifier changes nothing semantically.

There are a few scoping traps to check. In the refresh loop, `map` and `extra` must not collide with other locals in that method. The loop already has `r`, `cloth`, `orig`, `key` and `mesh`, but I still need to check the rest of that method body before settling on the names. Inside the shape function, `r` is the output point and `m` is the belly magnitude, and the new names don't shadow either. `rel` must not clash with anything later in that method, which I'll confirm. `after` is not a C# keyword, contextual or otherwise, and is fine as an identifier. The `foreach (var e in extra)` still reads correctly.

Nothing outside these methods should reference the old names, since they are all locals. The one signature touched is BuildRig's return type, which resolves to the same nested type. The cache key string, the `_VPS_Shape` suffix and the log warning stay unchanged, so cached meshes and logs look the same.

For tests, the useful pin is equivalence. A deform of a fixed mesh with a fixed shape should produce identical vertices, normals and bindposes before and after the rename. Drop and Floor for a known rig should stay unchanged. If no harness exists, a quick in-game check comparing a shaped body and a cape item against prior screenshots is the pragmatic fallback, but the compile itself catches most mistakes here.